MP3 streaming through the external LAME encoder has two problems. If the LAME path contains spaces, the encoder command fails. The sample rate is always 44100 even when the stream is set to something else. Restarting encoding can also leave the previous encoder running. Streaming should work from any install location, at the configured rate, and restart cleanly.

Right now fullLamePath is built by joining LamePath directly with the arguments, so a path such as one under Program Files splits at the first space and the command line is broken. The rate is hard-coded as "-s 44100", which ignores the samplerate value the class probably already tracks. I'll quote LamePath and put samplerate in place of the literal. The input is raw ("-r") 16-bit PCM, so if LAME's declared rate differs from the real one, the audio plays at the wrong pitch or speed. I still need to check that samplerate is set before this string is built.

In StartEncoding, encHandle is overwritten by a fresh BASS_Encode_Start without any cleanup of the old handle. A second start leaks the previous encoder, and its server may still hold the port. Before starting, when encHandle is non-zero, I'll clear its notify callback and then stop it. Clearing the callback first stops a notify handler from firing during teardown. A test should start encoding twice on the same port and confirm the second server init succeeds. It should also use a LAME path containing spaces.